The hot-press and cold-press status values exposed by the PLC device objects are now a wider type than int. The code that reads them into int indexes and cache fields no longer builds. It needs to compile again and read the same statuses as before.

The status-reading code takes a status straight from dev.Plc10PPMStatus.ListHotStatus[iInDevIndex] and dev.PlcM2AUStatus.ListHotStatus[iInDevIndex] into an int local. It then passes that int to Device.Plc10PPM.GetPlcStatus to derive bClose, bHaveMaterial and bReq. Now that these lists hold a non-int element type, probably a wider integral type, the implicit conversion fails. The code still reads the element the same way, so I only need an explicit (int) cast at each assignment. The cold-press cache in the other file needs the same cast. Its != comparison still compiles without one, since the int side widens.

I am not changing the int variables, the int caches or the GetPlcStatus signature, because that would spread the change through many callers. The cast assumes real status codes fit in an int; I should check that values from the PLC never exceed that range, or they will wrap quietly. A test should pin down that a known raw hot status still gives the same bClose, bHaveMaterial and bReq results after the cast.